When all pending auth requests are cancelled, only the ones with a managed timeout actually finish. The rest are dropped from the pending table and never complete, so anyone awaiting them hangs indefinitely. Every pending request should finish with the cancellation result code 600015.

The cancel-all routine logs how many requests are in `_pendingRequests`, then calls `Cancel` on each entry's `CancellationTokenSource`, then calls `Clear`. `Cancel` only helps when a timeout callback is registered on that token; that callback sets the 600015 result. Entries without such a callback get their token cancelled, or no token at all, and `Clear` then discards them. Their `TaskCompletionSource` is never completed, so awaiting callers never resume.

Inside the loop, after cancelling the token, I'll `TryRemove` the entry and call `TrySetResult` on its `TaskCompletionSource` with a `TXAuthResult` whose code is 600015 and whose message names the `OperationType`. `TrySetResult` rather than `SetResult` matters: for timeout-managed requests the callback has probably already completed the task, and a second set must be a harmless no-op. Removing entries while iterating a concurrent dictionary is fine. I'll keep the final `Clear` for anything added during the loop. The comment needs updating to match. A test should start one request with a timeout and one without, cancel all, and assert that both tasks finish with 600015 and that no exception is thrown.